In the script calculator's parsing and arithmetic helpers, the local variable names say nothing about what they hold. In GetNum the expression is called `text` and the collected digits `num`. In calculate the operator string is called `str`. The same generic naming shows up across several other projects in the codebase. Readers have to work out from context what each local holds. I want descriptive local names throughout, with behaviour left exactly as it is.

GetNum casts Expression to a string it calls `text`. It then walks from pos and collects characters into `num`. A leading '-' is accepted only on the first character. Digits are collected, then an optional '.' followed by more digits. The built string is returned, and pos is advanced by reference. calculate casts operator2 to `str` and branches on null, "*", "/", "+" and "-" to produce Keys. Null returns operand1 unchanged. Division by zero is left to decimal arithmetic, which throws DivideByZeroException. None of this is wrong. The only issue is that `text`, `num` and `str` tell a reader nothing about their role.

I'll rename them to `exprText`, `numText` and `opText`. The "Text" suffix keeps it clear these are strings, not parsed decimals or operator chars. That matters because IsOperate works on a char and calculate returns a decimal. I'm deliberately not restructuring anything. There's an obvious pull to swap the if/else chain for a switch or to use a StringBuilder in GetNum, but either would turn a naming cleanup into a behaviour review. The name `Keys` for the result and the parameter name `Expression` are also poor. They stay for now, since parameter names are part of the signature callers may use.

Every use of each renamed local sits inside its own method, so nothing outside needs to change. The same kind of renaming is being applied in other files as part of this cleanup. Existing behaviour should be pinned by tests:
- GetNum on "-12.5+3" from position 0 returns "-12.5" and leaves pos at 5.
- calculate with a null operator returns operand1.
- calculate with "/" and a zero divisor still throws DivideByZeroException.